The cow and crash-related MonoBehaviour scripts are cluttered with noise that makes them hard to read and review. Each class has an empty public parameterless constructor. Members are accessed through redundant this. and base. prefixes, and array lengths carry pointless (int) casts. Tidy these scripts into ordinary idiomatic Unity C# so maintenance is easier. Gameplay behaviour must stay exactly the same.

In the standing cow script, OnEnable sets the idle, walking and running animation layers to 1 and crossfades to idle. It picks a random skin from textures and schedules Destroy after 20 seconds. OnDisable cancels that invoke, and Start looks up MainLevelCtl on ControlsCanvas. All of that is correct. The problem is only surface noise: an empty public constructor, this. on every field, base. on gameObject, CancelInvoke and Invoke, and an (int) cast on textures.Length, which is already an int. The same pattern runs through CowRunning, CowRunningSpawner, CrashForce, CowAnimation and ZachStanding, so I'm cleaning them together to keep the style consistent.

Removing the empty constructors is safe. The compiler supplies an identical implicit default constructor, and Unity constructs components itself anyway. Dropping this. and base. only matters if a local or parameter shadows a member. None of these methods declares a local with a clashing name, and the loop variable i collides with nothing. So every access resolves to the same member. I'm not renaming the private Destroy method, even though it sits next to Object.Destroy, because the string-based Invoke("Destroy", ...) calls depend on that name. Comments stay as written. There is no behaviour to test beyond checking that the project compiles, cows still hide after 20 seconds, and a pooled cow still gets a random texture when it is reactivated.